Tests that switch the console account rewrite the server's settings file in place while the server may be reading it on its own threads. A read in the middle of the write can see a truncated or empty file and fail intermittently. Switching accounts should never expose a half-written settings file.

UseAccount reads Server.SettingsFile, swaps the value of "console_account" with a regex replace, and writes the result back with File.WriteAllText straight onto the same path. WriteAllText truncates the file first and then writes the content. The server reads the settings on its own threads, so it can open the file in that window and see partial or empty JSON. That would make tests flaky, with failures that depend on timing rather than on the code under test.

Rather than adding locks or retries around the server's reads, I write the new content to a sibling file (settings plus ".new") and then replace the original with File.Move using overwrite. On the same volume that rename is a single step, so a reader gets either the old file or the new one. A leftover ".new" from an aborted run is simply overwritten on the next call. A test should change accounts repeatedly while the server keeps reading the settings, and it should confirm that every read parses and ends up on the expected account.